The crafting screens still reach the game's shared services through the old accessors on Main: Main.m_TableManager, Main.m_PrincessInfoController, and Main.m_MITItemController. Other windows, such as the dress-making, stage-result and artifact code, are moving to the unified Main.st_* accessors. Those are st_GameTableManager, st_UserData, st_MaterialItemManager, st_Stage and st_MessageBoxManager. Until the making popup and making window follow, the codebase mixes two ways of reaching the same data. Please move these screens to the new accessors. Crafting results, language selection and material counts must behave exactly as before.

The making popup and the making window currently go through three old static accessors on Main. Table lookups use Main.m_TableManager, covering Find_MIT_Table, Find_PST_Table, Find_SUT_Table and direct iteration over m_MIX. The display language index comes from Main.m_PrincessInfoController.selectlanguage, which is used to index MakeName for the material name label and the princess result name label. Medal and MP potion rewards go through the same princess info controller. Material counts are mirrored into Main.m_MITItemController via AddMITItem.

The rest of the project is standardising on st_-prefixed accessors. The related windows already use Main.st_GameTableManager for table lookups and Main.st_UserData for gold, language index and similar per-user state. Left alone, this file mixes naming conventions, and it may stop compiling if the old members are retired. So the need is consistency, not a behaviour change.

The mapping is direct. Every m_TableManager use becomes st_GameTableManager, including the m_MIX loop bound and the element access, because DressMakingWindow and ArtifactState already call Find_MIT_Table, Find_PST_Table and m_MIX on that manager. The language index becomes st_UserData.m_LanguageIdx, matching how DressMakingWindow indexes its name arrays. m_MedalController and m_MPPotionItemController now hang off st_UserData. AddMITItem goes through st_MaterialItemManager. I could route the material count update through st_UserData, but the material item bookkeeping is its own manager in the new scheme, so I'll keep it separate. I'm keeping the method names and arguments unchanged so the call sites don't shift in meaning. Whether each new accessor really exposes the same member with the same signature still needs a check against the other classes, especially m_LanguageIdx, which must index MakeName the same way selectlanguage did.

Some existing behaviour must survive untouched. The craftable-count computation still starts from 99999 and divides by each need count, and the existing comment warns that a zero need count throws. AddMaterialItem still raises CurHaveCnt on the table entry and also calls the item manager, so the two stay in step. The MakeType switch still handles MAT_MEDAL, MAT_MAKEPIECE and MAT_POTION, and for MAT_MAKEPIECE a missing summon stone entry is still skipped. Null entries in m_MIX are still skipped, and so are null material tables when filling slots. I'm only swapping the receiver in these places, not reordering or adding guards.

Beyond this file, anything else still using the old accessors has to be migrated the same way, and probably a lot of other windows do. Once nothing references Main.m_TableManager, m_PrincessInfoController or m_MITItemController, those members can go. Initialisation order also deserves a look: the st_ fields have to be assigned before these windows open, or the first table lookup will hit a null reference.

A test should pin down that crafting n items of a recipe lowers each material's CurHaveCnt by n times its need count. For a material-type result, it should raise both the table count and the manager count by n. For medal and potion results, it should add n to the right controller on st_UserData. The name labels should show the MakeName entry for the current language index. Craftable-count calculation and slot population over the full m_MIX table should give the same results as before.